When a schedule is saved, only its id, name and update time reach the stored record. Its group, date-edit tag, dimensions, remark, display screen, series and equipment are lost. Separately, saving a schedule group whose constraint list is null fails. Both should round-trip cleanly.

The mapping from scheduleData to the stored schedule sets only Id, name and desktop_updateTime. Every other field the client sends is dropped on save: GroupID, DateEditTag, width, height, remark, risplayScreen, Series and equipment. I'll map each one onto the matching property. The entity seems to have no dedicated group column, so the group goes into reservedField1 as GroupID.ToString(). That column is probably read back as a string wherever groups are used, which I still need to check. The spelling "risplayScreen" is odd, but I keep it because it matches on both sides.

In the constraint loop, item.Constraints?.Where(...).Select(...) yields null when Constraints is null. AddRange then throws ArgumentNullException. Falling back to Enumerable.Empty<ScheduleConstraintData>() fixes this and keeps the existing null-element filter and the per-group priority index. Tests should cover a group with null Constraints saving without error, and the new fields, GroupID included, round-tripping.